Calculating the cost per unit for a new authorization frequency has two problems. If the default payment contract has an assigned fee schedule that is not among the loaded fee schedules, the calculation throws instead of ignoring it. When the authorization's code range uses a modifier group, the rate lookup does not look at the group's modifiers, so the cost often comes out as zero. Both should produce the correct rate. Separately, a newly created change frequency should no longer start out explicitly marked as Pending.

Today `codePayments` maps each current assigned fee schedule on `defaultPaymentContract` to the matching entry in `feeSchedules` with `FirstOrDefault`, then flattens `f.FeeSchedule.CodePayments`. If an assigned schedule's `FeeScheduleId` has no match, `FeeSchedule` is null and the `SelectMany` throws. I will drop entries whose fee schedule is null before flattening. That way a missing schedule simply adds no payments, and the remaining schedules still count, which is better than failing the whole calculation.

Next, `modifiers` is built either from the single `auth.CodeRange.Modifier` or, when `ModifierGroupCode` is set, from the matching group in `benefitPlan.ModifierGroups`. The branch that runs when `modifiers.Count() > 0` still calls `Contains` with `auth.CodeRange.Modifier`, so the group list is never actually used. For a group-based range that modifier is probably empty and matches nothing, and `DefaultIfEmpty().Max(...)` then gives 0. I will match a payment if `Contains` succeeds for any modifier in the list and keep taking the highest amount. When there is no group, the list holds just `auth.CodeRange.Modifier`, so that case behaves as before. The else branch, which orders by `FeeSchedulePriority`, stays as it is.

Lastly, in the path that builds a fresh `AuthorizationFrequency` with `Change = FrequencyChangeType.Change` and `EffectiveDate = DateTime.Today`, I will stop setting `Status = FrequencyStatus.Pending`. The status will then be whatever the type's default is, which still needs a check. Anything downstream that filters on Pending should be reviewed too. Tests should cover: an assigned fee schedule id missing from `feeSchedules` returns a rate rather than throwing; a modifier-group range picks the maximum amount across the group's modifiers; a single-modifier range gives the same result as before; and a new change frequency no longer carries Pending explicitly.